The InOut traffic reports show the wrong total in the contract-break fields (Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break). They repeat the "break present, not in pay" total instead of the contract break total. Every report variant should show the real contract break time.

Right now this report fills both contract-break fields from Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. It converts those minutes with TimeSpan.FromMinutes and formats them as hours:minutes, leaving the fields blank when the total is zero. That is the same source as the Break_Present_Not_In_Pay fields, so the two pairs always match and the contract figure is never shown. The cause is a wrong member name, probably copied across the report family. At least one report already builds its grand total from TotalAllContractBreak, which confirms that this member is the intended source.

The fix is to read Sum_All_Clac.TotalAllContractBreak here and keep the existing formatting and blank-on-zero handling. I'm fixing the source rather than relabelling the fields, because the field names clearly describe contract breaks. The same line needs correcting in every sibling report. Any comment that claims both pairs share one source has to go. A test should feed different values for the two totals and check that each pair of fields shows its own value.